The add-in cannot be built or started outside Excel at the moment. The ribbon class is missing declarations for most of its buttons, menus and the dropdown toggle, and nothing lets other code reach the live ribbon through the usual `Globals.Ribbons.CustomRibbon` path. As a result, the ExcelHost example and the test host can't load the add-in in Office's lifecycle order and then drive the ribbon. The add-in should compile again, and its ribbon should be created during start-up and reachable from both the host and the tests. That would make the add-in runnable and testable on a machine without Excel.

Right now the ribbon's designer partial ends after declaring grpSyncData, separator1 and cbShowHiddenColumns. The ribbon's code-behind and its initialisation probably refer to many more controls: btnConnect, btnSave, btnRefresh, the table-properties menus, btnSyncConnect with its menu item, tglDropdownHelper and others. Without those fields the class doesn't compile. I still need to check each name against its uses. Separately, the add-in's side now has ThisAddIn.CreateRibbonExtensibilityObject, which hands a new CustomRibbon to the ribbon factory. It also has a Globals class whose Ribbons property builds a ThisRibbonCollection from the factory. That collection has no member that returns our ribbon yet, so Globals.Ribbons.CustomRibbon does not resolve.

So this file needs two things. The first is the full set of internal control fields, with the right Office ribbon types. The second is a partial ThisRibbonCollection that exposes CustomRibbon. The types matter more than the names. btnSyncConnect has to be a RibbonSplitButton because it owns btnSyncConnectMenuItem. tglDropdownHelper is a RibbonToggleButton. menuAppFlags, menuExportImportSettings, menuReferencingForeignKeys, menuTableProperties, menuTablePropertiesDropdownListSettings and menuTablePropertiesFreezePane are RibbonMenu. Everything else is a plain RibbonButton. If a type is wrong, the assignment in the component initialisation or a Checked/Items access elsewhere breaks. I also want to confirm that InitializeComponent creates each of these fields, since a declared but unassigned field would only fail at runtime.

For the accessor, I put the CustomRibbon property in this file as a partial of ThisRibbonCollection. The collection's base class and constructor stay next to Globals in the add-in file. The property asks GetRibbon<CustomRibbon>() instead of holding its own reference. The other option would be a static "current ribbon" field set from the ribbon's Load handler. I reject that because Globals.Ribbons already rebuilds the collection whenever Factory.GetRibbonFactory() returns a different factory. A static cache would go stale across hosts, such as several AddInHost instances in one test run. Asking the factory each time always gives the instance that CreateRibbonManager registered.

There are some edge cases. Globals.Factory has to be set before Globals.Ribbons is touched, or the getter throws on a null factory. The ThisAddIn constructor path probably does this, but I should check. The ribbon only exists after CreateRibbonExtensibilityObject and GetCustomUI have run, so calling the accessor earlier, for example inside Initialize, likely yields nothing. The host and test both call these steps in Office's order (Initialize, ribbon, InitializeDataBindings, FinishInitialization), so ThisAddIn_Startup should already find the ribbon. I also need to make sure ThisRibbonCollection's partial declarations agree on accessibility and modifiers. The other part is internal sealed and derives from RibbonCollectionBase, and this part only adds a member.

Other pieces change alongside this: the Globals and ThisAddIn additions, the ExcelHost Program that runs the lifecycle and shows the Excel window, and the test AddInHost. That host exposes Ribbon through Globals.Ribbons.CustomRibbon and records the dialogs shown during start-up. The ribbon's InitializeRibbon must be reachable from the tests with the signature the host uses, and that still needs a look.

Tests should pin down a few things. Building an AddInHost produces a non-null Ribbon, and the same instance comes back on repeated access. The controls declared here are non-null after start-up, especially btnSyncConnect with its menu item and tglDropdownHelper. Disposing the host runs OnShutdown without errors. A second host in the same process gets its own ribbon rather than the first one's, which guards the factory-comparison logic in Globals.Ribbons.